The game does not build or run yet. The row classes for heights and surface describe a zero-based backing array of a fixed size behind a 1-based indexer, but neither declares the size or the array. The grid setup creates a 16×16 terrain grid and an 18×18 board, and no types exist for either. I want both grids defined in the same style as the rows, so that a game can start from an entry point and draw its map. Tests also need to drive a whole game and to read or set single board cells directly.

Right now HeightRow and SurfaceRow carry doc comments that promise a zero-based array of UpperIndex bytes behind a 1-based indexer. Neither class declares UpperIndex or the array, so the members the comments describe do not exist. Grid creation assigns new RowList() to Terrain2 and new HeightMap() to Board, and neither type is defined. Until these gaps close, nothing runs. I still need to check whether the row constructors allocate their arrays.

For the rows, I'll declare the missing members to match the comments: UpperIndex is 18 for HeightRow and 16 for SurfaceRow, each with a public byte array named NullBasedArray. For the grids I'll reuse the same shape instead of switching to a rectangular byte[,]. RowList holds 16 SurfaceRow rows and HeightMap holds 18 HeightRow rows, each row reached through an internal 1-based indexer marked [IndexerName("index")]. That keeps the row types and their enumeration usable everywhere and makes every level read the same way. Both constructors fill every slot with a fresh row up front, so the indexer never hands back null. The HeightMap comment records the layout: the 16×16 map sits at rows 2..17, with border rows 1 and 18 left as zero.

On edge cases, indexing at 0 or past UpperIndex throws from the array, and I'm leaving it that way rather than clamping. The IndexerName attribute needs System.Runtime.CompilerServices, which is probably already imported, but I should confirm it. Keeping the arrays public is deliberate, because the tests read and write cells through Board.NullBasedArray[row - 1].NullBasedArray[column - 1].

Outside this file, the main class needs a Main that calls Initialize, CreateGrids and RunGame, so a test can play a full game with Console.In and Console.Out redirected. The game keeps its state in static fields, so the tests reset Board to null and rely on CreateGrids to rebuild it. A test should pin down that each drawn map is 18 rows of 18 single-character cells. It should also check that a cell set through the arrays shows up at the expected 1-based position.